When a battle starts on a planet that has no sandworm decorator, the sandworm entrance path never creates the main soldier, so the player has no soldier to control. The boss indicator can also crash with a null reference when the hint object doesn't exist yet at the moment a boss is targeted or changes state. Without a sandworm, the main soldier should still be created normally, and the boss indicator should target the boss once it becomes available.

Right now `_CreateMainSoldierSandworm` calls `battlePlayer.SendMainSoldier()` up front and only does work if a sandworm decorator turns up in `_scene.ForEachDecorator`. If none is found, nothing creates the soldier. The fix is to fall back to `CreateMainSoldier(battlePlayer, wrap2d)` when `sandworm == null`, and move `SendMainSoldier()` into the sandworm branch. That way the normal path keeps its own send behaviour instead of sending twice. I still need to check whether `CreateMainSoldier` sends on its own. I'd rather branch here than make every caller check for a sandworm first, because this coroutine is what already searches for the decorator.

The indicator side has `SetPlanetIndicatorTarget` and `OnBossStateChanged` dereferencing `_indeicatorHint` without a guard. The hint probably only exists after the main soldier is set up, so a boss assigned earlier would throw. I'll null-guard both uses. Then, when the main soldier is registered and `MainSoldierChanged` is dispatched, I'll call `SetPlanetIndicatorTarget(_bossSoldier)` if the hint is still null and a boss exists, so a boss that arrived early still gets tracked. That call also re-registers the `OnStateChanged` handler after unregistering the old one, which should avoid double subscription.

Tests should cover three cases:
- A planet without a sandworm spawns a controllable main soldier.
- A planet with a sandworm still freezes touch and runs the entrance.
- Setting a boss before the hint exists neither throws nor ends with no indicator target.